The Excel format converter mangles data in two ways. Exporting a sheet to CSV writes every cell raw, so a value containing a comma, a double quote or a line break shifts or splits the columns. Importing a CSV back into Excel splits each line on every comma, so properly quoted fields come apart and keep their quote marks. Separately, formula cells come out as formula text instead of the value shown in Excel. This affects CSV, JSON and TSV export and sheet splitting. Exports should carry the displayed values, and CSV should follow standard quoting in both directions.

Every export path in this converter gets cell text from `row.GetCell(c)?.ToString()`. That covers CSV, JSON, TSV and the per-sheet split into new workbooks. For plain strings and numbers that is fine. For a formula cell, though, NPOI's ToString probably returns the formula itself, so a sheet holding 3 and =A1*2 exports "A1*2" rather than 6. I want one place that turns a cell into the text a user sees, with a formula rendered as its result. I'll route all four paths through `CellText.Of` and keep the `?? ""` fallback in case it hands back null for a missing cell. I still need to check that it really yields the cached result for formula cells and matches ToString for everything else.

The CSV export writes the values with a comma between each pair and does no quoting at all. The existing comment even admits that a comma inside a cell shifts the columns. I'll wrap each value in a small CsvField step that uses ordinary RFC-style quoting. Values with no comma, quote, CR or LF pass through untouched, so ordinary output stays byte-identical. Values that have any of them are put in double quotes, with inner quotes doubled. Then a"b,c becomes "a""b,c". JSON already goes through EscapeJson, so it only needs the formula fix. TSV and the split also only get the cell-text change.

The import side is the bigger problem. It reads with File.ReadAllLines and does `lines[r].Split(',')`, so any quoted field breaks, and a quoted field that spans lines becomes two rows. I'll replace the Split with SplitCsvLine. It is a single-pass scanner with a quoted flag. A doubled quote inside quotes appends one quote, a lone quote toggles the flag, a comma outside quotes ends the field, and everything else is appended. This undoes exactly what CsvField produces. An empty line still gives one empty cell, as before, because the final field is always added.

For line breaks inside quotes, I could rewrite the reader to work on the whole file, but ReadAllLines and the encoding detection are already in place. It is simpler to keep reading line by line and rejoin. While the running record has an odd number of quote characters and another line exists, I append "\n" plus the next line. Escaped quotes add two, so parity still tracks whether we are inside a field. Because lines can now be consumed faster than rows are created, I need separate indices: r for the sheet row and l for the source line. Otherwise the rows would leave gaps. One detail follows from this: ReadAllLines drops the original CRLF, so an embedded break comes back as "\n" only. An unterminated quote at the end simply runs to the last line instead of looping.

I'll also fix the stale comments. The export comment should say that quoted values stay one field. The import comment should describe the line joining. The split comment should note that a formula is copied as its result.

Tests should pin down both directions. Exporting a cell with a comma, one with embedded quotes and one with a line break should give the quoted, doubled form, which spans two physical lines in the file. Importing a CSV with the same content, written with CRLF, should give cells "a,b", say "hi", "l1\nl2" and x, with a following row p, empty, q. A second test should run a 3 and =A1*2 sheet through CSV, JSON, TSV and split, and expect 3 and 6 in each output.